An order whose deadline has already passed should not still be waiting when the player opens the order list from the hall telephone. It should be gone from the saved orders and from the list on screen. Otherwise the player sees, and can work on, an order that can no longer count.

Orders are kept in DB.D_OrderListA as string pairs, with the deadline stored under OrderTime. Opening the list from Canvas/World_Hall/Telephone should drop any order whose OrderTime is earlier than now. An expired order might still survive opening the list. The likely cause is a time comparison that reads the wrong way round, like the one the oven balloon had in its Reload check against D_OvenTime. I still need to confirm that in the order list's load path. I want the expired entry removed from the stored dictionary itself, not just hidden in the UI, so the saved data and the screen agree and the order does not come back on the next open.

The test should seed list A with one order whose deadline was five minutes ago. It taps the telephone, waits briefly, and asserts two things: D_OrderListA is empty, and the shown List contains no List/A entry. Checking both pins the data and the display together.